The ABI interface IMicrosoftGraphRecentItemsManagerExtension10 declares a static AbiToProjectionVftablePtr but never populates it. The same gap exists in the sibling extension and statics interfaces. When native code calls into a managed implementation of GetProfilePhotoAsync (taking a ProfilePhotoSize), there is no valid vtable to dispatch through, so the call cannot reach the managed method. The vtable pointer should be set up so the interface works from native callers.

The interface has an UnmanagedCallersOnly method, Do_Abi_GetProfilePhotoAsync_0. It has the stdcall signature (thisPtr, userPrincipalName, webAccountId, preferredSize, operation pointer) returning an HRESULT. The static AbiToProjectionVftablePtr field is never assigned, so it stays zero. Anything that hands this pointer to native code gives out a null vtable.

I will add a static constructor. It allocates vtable memory through ComWrappersSupport.AllocateVtableMemory, sized as one IInspectable.Vftbl plus one pointer slot. It copies IInspectable.Vftbl.AbiToProjectionVftable into the start of that memory. It then writes the address of Do_Abi_GetProfilePhotoAsync_0 into slot 6, right after the six IUnknown/IInspectable entries.

A static constructor matches the pattern I am applying to the sibling interfaces: Extension3, 5, 7, 8, 9, Statics, KnownFolderSyncInfoStatics and SyncRootManagerStatics2. It also fits the field's readonly declaration, since the field can only be assigned in an initializer or a static constructor.

The function-pointer cast must list parameter types exactly: nint, nint, nint, ProfilePhotoSize, nint*, returning int. A mismatch would not compile, because the address of the method must match the function-pointer type exactly, which is why the type list needs care.

A test should check that AbiToProjectionVftablePtr is non-zero. It should also check that slot 6 points to the managed implementation, and that the IInspectable slots match the base table.